The front-end scenes are now laid out for a 1920x1200 reference screen instead of 1024x768, but the front-end tests still click where the controls used to be. Clicks at the old positions now miss or hit the wrong control, so the tests fail or check the wrong thing. These include the Kongregate loader, the main menu buttons, the quit and new-game popups, the profile box, the name entry screen, the options sliders and buttons, and the intro movie. The tests need to drive the same flows and keep the same assertions at the new layout, so front-end regressions are caught again.

The tests in FrontEndTests drive the UI through text commands such as "click x y", "down", "move" and "up", using screen coordinates. Every coordinate in them assumes the old 1024x768 layout. The Kongregate loader and intro movie are clicked at the screen centre, 512 by 384 or 400. New Game sits at 512 90, and the Options, Credits and Play Intro buttons sit around 400 and 624 on x. The scene setup now builds everything at 1920x1200 sizes: the Kongregate background is 1920x1200 and the profile box is 1920x875. The menu buttons are 380 wide and 80 or 90 tall. So the old clicks land in empty space or on a neighbouring control.

I'm keeping the tests' logic and assertions as they are and only moving each click to the centre of its control in the new layout. The MainMenu summary now documents where things end up once MainMenu has placed them. I'm using that as my source rather than the initial Button calls, because several buttons move after the scene starts. The old comment already noted that Continue and New Game go up to a top row and that Credits moves up beside Options. Reading the constructor rectangles would give the wrong spots.

Working from the summary, New Game at (770, 90, 380x90) centres on 960 135, and Continue at (390, 90) centres on 580 135. Options, Play Intro and Quit are at x 560 with y 440, 560 and 680, all 80 tall, so their centres are 750 480, 750 600 and 750 720. Credits at (980, 440) centres on 1170 480, and Change Profile at (770, 655) centres on 960 695. The profile box comes down to y 100. Its slots are at (900, 95 + 50 i, 220, 40), so slot 0 centres on 1010 215 and slot 1 on 1010 265. Load, Delete and Cancel at x 380, 790 and 1200, y 750, 340 wide, centre on 550, 960 and 1370 at y 890. The Kongregate loader and the intro movie just need the middle of a 1920x1200 screen, 960 600.

Other targets aren't covered by that summary. These are the quit confirmation's yes button, the new-game popup's confirm button, the EnterName OK button, and the options sliders and back/cancel buttons. I'm placing them by scaling to the new layout: 730 750 and 1190 750 for the popups and name screen, 412 and 537 for the slider rows, 760 900 and 1160 900 for the options buttons. These positions still need checking against how the popup, EnterName and Options scenes are built. If a popup button's rectangle doesn't match, the assertion after it will fail, which at least shows up clearly.

The slider tests are the touchy edge case. The asserted values only hold if the x positions map to the same fraction of the slider as before. Clicking at 950 412 has to give music volume 0.25, and 810 412 has to give 0. Dragging at 1090 537 has to give preview volume 0.5. So the x values have to sit exactly where the rescaled slider puts those fractions, not merely somewhere on the bar. The leftmost click must still clamp to zero.

Each test should keep proving that its click reaches the intended control. That means the scene changes to EnterName, Options, Credits and IntroMovie, Host.Quit flips only after confirming, and the profile load/delete/cancel changes PlayerIndex and PlayerCount as before. The volume values should match to two decimals, and the intro only requests LevelSelection 1 when launched from the menu. No assertion text or flow changes. Only coordinates do.